The HTML controls in this file build their tags by passing the third constructor argument of TIWHTMLTag as a cast to IWMarkupLanguageTag.xm. That name is opaque and doesn't say what the argument means. The markup-language tag unit now exposes the creation-marker enumeration under a descriptive name, TIWMarkupLanguageTagCreateMarker, and code across the project that refers to it needs to follow. This file creates the horizontal rule, the table and the enabled-state tag, and it should compile against the renamed type. Tag output and behaviour must stay exactly the same.

Three places here construct a TIWHTMLTag: the "HR" tag in RenderHTML, the "table" tag when Items.Count is greater than 0, and the tag built inside the get_Enabled() branch. Each passes a null parent element and a format value written as a byte 0 cast to IWMarkupLanguageTag.xm. The enumeration now goes by the longer name, so these casts point at a type name that should no longer be used. Until they are updated the file is out of step with its neighbours.

The fix is a mechanical retype. Each cast keeps the same value, (System.Byte) 0, and only the target type changes. I keep the numeric zero rather than switching to a named member. Some of the other rendering units use named members like cal and cbTrue, and I don't want to assume which member zero maps to. A literal cast keeps the exact value and sidesteps that question. Parent element, tag names and the interned string lookups stay exactly as they are.

Other units need the same edit: IWHTMLControls, IWCompCalendar, IWCompMenu (including the DefaultParameterValue attributes and the CreateTag override signature), IWExtCtrls, IWExtCtrls32 and IWCompRadioButton32. Any leftover reference to the old name will probably break the build, so I should search the whole project for "IWMarkupLanguageTag.xm", not just these files. The main check is a clean compile. Beyond that, a rendering test should confirm the HR, table and enabled-state output is byte-identical to before, since the marker value passed is still zero.